When the ranking server accepts a connection but never replies, the ranking screen never recovers: the request neither gives up nor reports anything. After the configured connection timeout, the ranking list should be cleared and the usual network error dialog shown, so players are not left stuck.

Both wait loops in RankingController, the one for sendScore and the one for getRankingData, add Time.deltaTime to elapsedTime and check it against ConnectionTimeout. The check is mostly dead, though, because each pass ends with `yield return www`, which suspends the coroutine until the request finishes. A silent server therefore stalls it indefinitely. If the check did fire, it would throw a TimeoutException inside the coroutine. That kills the coroutine before Native.loadingStop and before whatever error handling follows, so the loading indicator stays up and no dialog appears.

I'll yield null each frame so the elapsed-time check really runs. On timeout I'll log a warning instead of throwing, so execution reaches loadingStop and the existing failure path, which probably ends the wait and treats the request as failed; I still need to confirm how the loop exits. The test should use a TcpListener on loopback that never responds, point both API URLs at it, and set a 1-second timeout. After tapping ButtonDaily, it should check that MyRank's name ends up empty and that NETWORK_ERROR is pending among the native dialogs.